The UI test helper starts one background thread with a message loop and a hidden host form, and the tests share that thread. Nothing ever shuts it down. When the test runner exits, the thread can be aborted in the middle of a paint. Any window still open is left to a finalizer, which lays out its owner using fonts that may already have been finalized. This makes the end of a run flaky and noisy. When the UI tests finish, the windows they opened should be disposed and the UI thread should end cleanly before the runner exits.

Today `Run` creates the background thread the first time it is called. It waits on `ready` and then marshals each action through `host.Invoke`. The `Tick` handler scans `Application.OpenForms` for visible modal forms it is not already handling. None of this ever ends. The thread is a background thread, so the process just tears it down. Modal forms that were opened and then closed may not be disposed. Their owner chain can then be finalized in any order, and a finalizer laying out an owner whose font is already gone can throw or crash at exit.

I want an explicit `Stop` that does the cleanup on the UI thread itself. It should dispose every form the tests showed plus anything still in `Application.OpenForms`, then call `Application.ExitThread` and join the thread. To know which forms were shown, I track them in a `shown` set, filled in `Tick` whenever a modal form is picked up. Forms that have closed drop out of `OpenForms` but may still hold handles and fonts. I check `IsDisposed` first, because a form can appear in both sources or may already be gone. I need to keep a reference to the thread so I can join it. It is assigned after `ready.WaitOne()`. If `host` is Nothing, no test ever ran, so `Stop` returns without doing anything.

For the call site I use an xUnit collection fixture rather than a per-class `Dispose`. The tests share the one thread, and it must end only after all of them are done. A `UiCollection` definition named "UI" with a fixture whose `Dispose` calls `Ui.Stop` gives exactly that. The UI test classes probably need to carry `Collection("UI")` so they join it, and that needs checking in each file. A good check is a full run that exits without a finalizer or paint exception at shutdown.